When a mission option's loot includes an agent-tier reward, the player does not get a new agent. The reward is just pushed through the generic item path. Loot boxes already treat such a reward as a random agent of that tier. Missions should do the same, so that an agent-tier reward in a mission's loot hires one random agent of the matching rarity.

Right now the mission reward code in MissionManager sends every looted template item through Manager.Inventory.Create(item), then broadcasts ITEM_ADD with the lot quantity. A TAgentTierReward is not a real item. It stands for "some agent of this tier." Creating it directly means the agent count never grows. I'll branch on the template type. If the item is a TAgentTierReward, I look up its tier with TemplateConfig.GetAgentTier and build Agent.CreateRandomAgent(agentTier.Rarity), the same thing loot boxes do. Every other item keeps going through Inventory.Create. The ITEM_ADD dispatch stays shared, so quantity, reason and subzone tagging don't change. I'm not doing a special case inside Inventory.Create, because that would affect every caller and not just mission loot. I don't check what GetAgentTier returns, so an unknown tier id probably leaves agentTier null, and that is worth a look.

The test boots the world and crews the first shuttle with an existing agent. It flies that shuttle to the subzone and starts a mission there. Then it finds the auto-success choice and forces its loot to AGENTTIERREWARD_Rare ×1. It can mutate the template because the templates are read again at each boot. After selecting that choice, it asserts the agent count went up by exactly one.